The star background script uses the misspelled method name StarShinning and a vague field name, starT, for the brightness value. Rename both so the code reads clearly and matches the naming cleanup happening in other scripts. Behaviour must stay exactly the same.

In COPlaying_back1, Update calls StarShinning only while GameStatus.CurrentSceneState is playing and the play mode is story. That method computes (Mathf.Cos(Time.time) + 1f) * 0.2f + 0.6f, which gives a value in 0.6 to 1.0. It stores this in the field starT and writes it to all four channels of starsImage.color. The method name is misspelled. The field name says nothing about what it holds, which is a brightness that also drives alpha. I will rename the method to StarShining and the field to starBrightness. The formula, the condition and the colour assignment stay as they are.

The method and the field are both private, so nothing outside this class should reference them. Still, it is probably worth searching the project for the old spelling in case something calls it by string. The field could have become a local variable, but keeping it as a field is the smallest rename and leaves the brightness readable on the instance. No behaviour changes, so brightness still runs between 0.6 and 1.0.